On the last player level, the experience bar does not fill correctly. The next-level and current-level thresholds become the same entry, and computing the fill divides by zero. At max level the bar should show as full, not as a broken or invalid value.

In OnEnable I take the next-level threshold from AchievementsManager.PlayerLevels at CurrentLvl + 1, capped at 98. I take the current-level threshold from CurrentLvl, also capped at 98. When the player reaches the top level, both indices clamp to 98. So maxExperience equals minExperience, and the fill fraction built from their difference divides by zero. I could special-case the last level and set the fill directly. The simpler fix is to cap the current index one lower, at 97. The two thresholds then always differ, and the bar at max level probably comes out full, assuming the experience keeps at least the level-98 threshold. This keeps the existing arithmetic unchanged.

For levels below 97 nothing changes, because neither cap applies. I still need to check how the fill formula treats experience beyond the final threshold, and whether it clamps. A test should set CurrentLvl at and beyond the top level and check that the fill is finite and equal to 1. A mid-level case should stay the same.